When the selection moves to another thermostat, the code that prunes the connected device list looks up the selected thermostat's id again for every connected device. It should look it up once, so the intent is plain and the cost stays flat.

Right now the loop filters dataAccessService.ConnectedDeviceList with a lambda that calls DeviceList.ElementAtOrDefault(CurrentIndex)?.Id on every element. It then materialises the result with ToList and removes each non-matching device. The result is correct, but the selected id is the same for the whole pass. Nothing in the loop body changes DeviceList or CurrentIndex before ToList finishes. So re-reading the CurrentIndex property and re-indexing DeviceList for each entry is wasted work, and it hides that we compare against a single fixed value. ElementAtOrDefault may also walk the sequence if DeviceList is not an indexed list, which I still need to check.

I will read the id once into a local before the foreach and compare against that local. This keeps the semantics the same, including the null case: if CurrentIndex is out of range, the id is null, and every device whose Id is not null is still removed, as before. A test should select a device and assert that only that device remains connected. It should also cover an out-of-range index and check that the outcome matches what the current code produces.